Two bugs in the in-game editor. Dragging out a line of blocks throws as soon as the selected block type is not a mesh block, so no drag preview appears. If a quick load finds no level file, the current world is wiped and left empty. Dragging should work with any block type, and a failed load should leave the world untouched.

In InGameEditor's drag handling, while the left button is held and the position changes, the code hard-casts blockTypes[material] to MeshBlock. If the selected type is a plain BlockBase, that cast throws before the Bresenham loop fills the preview pool, even though mb is never used afterwards. Switching to an as-cast lets mb be null and the preview still gets built. Deleting the line would also work, but the safe cast is the smaller change. In the load path, the catch logs the exception and nulls the stream, then falls through into ClearChunks and Init. A missing file therefore clears the world. Returning from the catch keeps the world as it was.

The tests pin both fixes. In the quick-load test I clear loadProjectCallBack so that F12 reads the "Quick" file from the working folder. No file is there, so the chunk at the origin must be the same object afterwards, and worldDataStream must still be a FileStream. In the drag test I register a plain BlockBase at index 300, drag with it selected, and assert that showObjects is non-empty. Then I restore material 3 and release the button so the later steps behave as before.